The server's command handlers close each tag with differently named response and error values. Some use normalCommunicationEnd, others completed, others PartComplete. Error codes vary in the same way across handlers, so a client cannot rely on one consistent end-of-command line or error vocabulary. Every handler should close its tag with the same completion response.

In this file, i_StopAllDaemons, i_StopDaemon and i_OnMoveReport each acknowledge the command by passing rd a Response that carries the incoming tag and responseNameType.normalCommunicationEnd, and only when rd is not null. Other handlers use different members for the same purpose. The tool Get path uses completed, the session manager uses PartComplete even after errors, and the session and coordinate handlers use normalCommunicationEnd. The enums are probably being renamed to a single vocabulary. After that, Complete is the one member that means "tag closed", so every caller has to move to it at once, or the build breaks on the old names.

Here I only swap the enum member. The tag reuse and the null check on rd stay as they are. Elsewhere, command names such as StartSessionCommand and get, and error names such as illegalCoordinate, cmd and unknownTool, move to the new members in the same pass. A test should send each of these daemon commands and check that the reply carries the original tag and is Complete, and that nothing is sent when rd is null.